Adding, removing or reordering items in an entity's Formats list in place is not saved on SaveChanges. EF Core does not notice the edit, so the change is silently lost. In-place edits to Formats should be detected and persisted, as the existing comment already promises.

The Formats property is stored as a comma-joined string of enum names. Its ValueComparer gets only an equality function (SequenceEqual) and a hash function. Without a snapshot function, EF Core probably keeps the original reference as the snapshot when the entity loads. So when code mutates that same List<Format> in place, the comparer ends up comparing the list to itself and always finds it equal. No change is detected, which contradicts what the comment says.

The fix is to pass a third argument, a snapshot expression c => c.ToList(), so the tracked original is a separate copy. Equality and hashing stay as they are. Replacing the whole list with a new instance probably already worked, so I am not changing that path. I am also updating the comment to say the comparison is against a copy taken on loading.

A test should load an entity, call Add or Remove on its Formats list, call SaveChanges, and reload in a fresh context. It should also check that reordering alone counts as a change, since SequenceEqual is order-sensitive. I should look for other list-valued converters in the project that have the same gap.